Saving a graph through this driver merges its triples into whatever the target graph already holds, so re-saving a smaller graph leaves stale triples behind. The driver also reports that deletion is unsupported. SaveGraph should replace the target graph so that afterwards it holds exactly the saved triples, and the driver should report delete support. This keeps it in line with the other drivers. Separately, when the bulk-update host cannot be resolved or connected to, that failure should be handled by the same error path as the rest of the bulk upload.

Today SaveGraph works out graphUri, from the graph's base URI when there is one, and then calls updateTriples(true, graphUri, ...), which only inserts. Saving 3 triples over a graph that already holds 2500 leaves 2503. DeleteSupported returns false. I want replace semantics, and the simplest way is to call DeleteGraph(graphUri) just before updateTriples. I prefer this to diffing the old and new triples, which would need a read first and would be far heavier for large bulk loads. Once the driver does delete, DeleteSupported should say true. I still need to check that DeleteGraph really clears the graph on this store. I also need to check that it tolerates a graph that does not exist yet, because a first save will hit exactly that case. The delete and the insert are not atomic, so readers can briefly see an empty graph.

In the bulk upload path, the socket is created and then Dns.GetHostAddresses, sender.Connect and the Basic auth header building all run before the try. If the host has no IPv4 address, First throws InvalidOperationException, and a failed Connect throws outside the try too. The socket then probably never reaches whatever cleanup or error handling the try carries. I will move the resolve, connect and auth steps inside the try so every failure after the socket exists takes that path. The socket creation itself stays outside, and the code does not change otherwise.

The generic driver gets the same DeleteGraph-then-insert change, so both behave alike. A test should save a large graph, then save a small one to the same URI, and wait until the count equals the small graph's size rather than the sum. Another test should re-save a named graph with fewer triples and see only the new count.